Whenever the help screen, the score message or the water notice stays up, its ad is shown again on every frame instead of once. Each ad should be shown once each time its screen appears, and shown again if the screen is reopened. Repeated shows spam the ad networks and clutter the log.

Today, opening help from the main menu logs "AdMob: interstitial shown" over and over while the help background is up. The host test expected it as "(x51, until 6.14)". That is probably why the menu test had to skip a line and take just two entries instead of matching the whole log. The show call most likely sits in per-frame drawing or update code for the screen, so it fires for as long as the screen is displayed. Score messages and the water-bank notice probably have the same pattern with Unity Ads.

I want the show to happen once per appearance. It should be tied to the screen opening rather than to each frame. The guard must reset when the screen closes, because reopening help should show another interstitial.

The menu test should wait a second after the help tap. It should then expect exactly the click sound, one interstitial shown and one requested. It should also count two shows after help is reopened and closed with Escape. Round tests need matching checks:
- the water notice shows a single Unity Ads ad over its four seconds;
- each score message's ads contain "Unity Ads: ad shown" and no ad line repeats.

The host test's expectations need updating too, since the long repeated-ad run no longer happens.